The report settings window crashes on opening when the database has no report categories, and it also fails when the category query itself errors. Database errors while loading categories or their reports are silently swallowed, so the user sees only an empty window or a crash with no explanation. Wanted: with no categories, the window opens normally with nothing selected and both lists empty. Any failed category or report query should be reported to the user as a warning.

Right now the constructor calls report_init and then sets comboBox_report_class.SelectedIndex to 0. report_init fills the combo box from the report_class table and sets SelectedIndex to re_class_index, which starts at 0. If the table has no rows, setting index 0 on an empty combo box throws. A failed query ends the same way, because the catch only calls GetBaseException and leaves the table empty. The SelectedIndexChanged handler has the same problem: it reads SelectedIndex into re_class_index and queries the reports for that category, and nothing guards against having no selection.

The fix is to let -1 mean "no category". In report_init, when rowCount is 0, I set re_class_index to -1 before assigning SelectedIndex. The constructor then assigns re_class_index instead of a hard-coded 0, so both places agree. In the handler, after clearing ds_report and listBox_report, I return early when the index is negative, which leaves both lists empty. I could instead guard with an Items.Count check in the constructor, but keeping one source of truth in re_class_index is simpler. For errors, each catch also shows a MessageBox with the exception text, titled with Properties.Resources.login_note, matching the warning style the other forms use.

Edge cases: a failed category query now shows a warning and then falls through to the empty-table path, so it reaches -1 instead of throwing. The first-load behaviour with categories stays index 0. A test should open the window against an empty category table and check that no exception is thrown, the selection is -1 and the report list is empty. With categories present, the first category and its reports should still load as before.